When the MathLib normalize and direction helpers get a near-zero input, they return an all-ones vector. That vector is not unit length, so callers that expect a normalized direction get a wrong magnitude. The degenerate case should still yield a valid unit-length direction.

Each of these helpers computes the squared length, for example fX * fX + fY * fY, or dx * dx + dz * dz in the direction helpers. If that is at or below float.Epsilon, it returns Vector2.one or Vector3.one. Otherwise it scales by InvSqrt or by 1 / Mathf.Sqrt. The fallback has length √2 or √3, not 1, so every other return from these functions is unit length except this one. Anything downstream that multiplies by a speed or distance overshoots in that case.

Returning zero would keep the "no direction" meaning, but callers probably rely on a non-zero result, so I use a fixed unit axis. I pick Vector2.left and Vector3.left and apply them the same way in both the InvSqrt and the Mathf.Sqrt variants. The matching dx/dz direction helpers in the other MathLib file get the same fix. Other call sites that compare against the old all-ones fallback still need a check. A test should feed a zero vector and one just below the threshold and assert that the result has magnitude 1 and equals the left axis.